The sprite-frame animation component is tied to the old shape of its per-frame info type, which it builds through a positional constructor and reads by a sprite-name member. That type is being reworked into plain settable frame and duration fields, probably so frame lists can be filled in field by field. The component has to keep playing, seeking and building frames exactly as it does now.

Today the component builds each UISpriteAnimationInfo with a two-argument constructor, passing the sprite name and the duration divided by speed. It reads frames[idx].spriteName in two places: the playback step, which runs when isPlaying and totalFrames is not zero, and the seek method that pauses on a given frame. Once the info type exposes only settable frame and duration members, all three places stop compiling. The duration is taken from the sprite's paddingBottom divided by 100, or defaultDuration when that is zero, and is then divided by speed. That stays as it is.

I'll switch the construction to an object initializer that sets frame and duration, and read frame wherever spriteName was read. I'm not keeping a constructor or a spriteName alias on the info type, because a single set of members avoids two names for one value. I still need to check other users of the type across the project, probably other animation or editor code. A test should confirm that seeking to a frame sets the target's spriteName to that frame's name, and that building frames from the atlas keeps the per-sprite durations scaled by speed.